In InfoForm's sizing code, the label field is copied into a local alias that is only used to resize the label and the form. The alias adds noise and makes readers wonder whether a different object is involved. The code should work directly on the field, with layout behaviour unchanged.

The sizing method in InfoForm assigns the `label` field to a local `l`. It then sets `l.Size` from `Common.GetSize` plus a `spaceOut` padding on each axis. It computes `ClientSize` as the larger of the label width plus padding and `ButtonService.TotalWidth` plus the image width plus padding, with a height of the label height plus five margins. Finally it stretches `l.Width` to the client width minus `spaceOut`. Because `Label` is a reference type, `l` and `label` are the same object, so the alias buys nothing. It is the same pattern I'm removing elsewhere: the aliased labels in MessageForm.ResetColors and the `lsts` copy in InAlarms.

I'll refer to `label` directly in all six places and keep every expression and the order of assignments exactly as they are. The order matters: `ClientSize` depends on the label's new size, and the final width depends on the new `ClientSize`. Nothing else has to change. A quick layout check should confirm the form and label end up with the same dimensions for short and long texts.